The touch-particle placement in InteractionInstrument uses throwaway names like `a` and `end`. That makes a short geometric step hard to read. Other touch-handling classes are being cleaned up the same way. Rename these locals to say what they hold, and leave behaviour unchanged.

When playTouchMusicParticles is set, the touch handler takes the finger's world position at z 4 with touch.ScreenPositionAtZ(4f). It averages that with boneController.mainBone.position, keeps the finger's z, moves _touchMusicalParticles there and plays it. The comment already explains this, but `a` and `end` don't match it. `end` reads as an endpoint, when it is really the particle position. I'll name them fingerPos and particlePos so the code reads like the comment. That also lines up with the similar sparkle placement in TeethPlayer, which is getting touchPos and particlePos.

This is a pure rename inside one block. The arithmetic, the 4f depth and the Play(true) call all stay the same. I'm not adding a shared helper even though the halfway-point logic repeats across classes. A helper would widen the change past a readability pass. The new names don't clash with anything else in the method. Since nothing observable changes, a compile plus a quick check that particles still land between bone and finger is enough.